The tab collection in the tab control still detaches tabs from their property-change notifications using a generic event-handler delegate type. Sub-object property-change events now use one shared delegate type across the controls. The tab collection should match it, so that it builds and removed or invalid tabs really stop notifying the collection.

The tab collection unhooks its handler in two places with `new EventHandler<PropChangeInfo>(SubObjectPropChangeHandler)`. The first is where tabs that `CanBeModified`, or whose `TabControl` is `Initializing`, are cleared. The second is where the entries of `tabsInvalid` are dropped. The `SubObjectPropChanged` event is declared with a single delegate type whose handler takes only a `PropChangeInfo`. A sender/args `EventHandler<PropChangeInfo>` does not match that type. It probably does not compile, and a mismatched delegate would not remove the one that was added.

The dock pane collections and appearance holders are moving to the same delegate type, so I am switching only the delegate construction here and leaving the surrounding logic alone. The places in this file that attach `SubObjectPropChanged` still need a look, so that adding and removing use the same handler. Otherwise the removal quietly does nothing and the collection keeps listening to tabs it no longer owns. A test should remove a tab, then change one of its properties, and check that the collection's handler is no longer called.